The client UI controllers still refer to the old HeinzUI layer namespace and its types. The layer API now lives under the PrivivioUI name, so these files no longer line up with it. The inventory slot controller is one of them, and sibling controllers for the world map, battle, menus and scene blockers are in the same state. All of them should use the PrivivioUI layer types so the client builds against the renamed layer API and reads consistently.

Right now InventorySlotUiController imports RENSAREN.Client.UserInterface.HeinzUI. It stores its layer in an IHeinzUILayer field called mLayer and takes the same type as the first constructor argument. The layer abstraction has been renamed to PrivivioUI, so those references point at the old name. The fix in this file is mechanical. I swap the using directive to RENSAREN.Client.UserInterface.PrivivioUI and retype both the mLayer field and the constructor parameter to IPrivivioUILayer. Any callers that build this controller then need to pass the renamed layer type, which should follow as long as they are updated in the same sweep. I'd rather do a plain rename than add aliases or shims that keep the Heinz names working. Keeping both names would only prolong the inconsistency.

The same sweep touches other controllers. Calls like GetLayer(HeinzUILayerId.High), CreateSceneBlocker, and the ConfirmOrCancelDialogController overlay argument move to PrivivioUILayerId. Several files also turn namespace-style imports of the view classes, such as WorldMapUIView, MainMenuUIView, SystemUIView, SkillsView and CombatUIView, into using static. So those views are probably classes with nested types, not namespaces. Nothing behaviourally new needs a test here. The real check is that the whole client compiles with no remaining Heinz references. Layer ordering, such as the blocker placed behind the panel on the High layer, should stay unchanged, and I should still confirm that.